ParcelPrecision looks up its boundary layer names on `LayerNames`, but that name belongs to the GNSS project folder/layout helper, which has nothing to do with drawing layers. The boundary layers that get rounded need an unambiguous definition, so parcel rounding keeps targeting exactly the right layers.

ParcelPrecision rounds vertices of polylines that sit on a set of boundary layers, reached through `LayerNames.…` constants. The `LayerNames` used across the GNSS code is a project layout helper. It offers `HasProjectFolder`, `Ensure`, `GetLayout` and `ResolveOutputFolder` for root, CAD, RTKLIB and graphics folders, and its members are being given readable names now. It has no business owning drawing layer names. As long as ParcelPrecision leans on that type, the layer references are probably unresolved or at least misleading. I don't want to add boundary layer constants to the GNSS class. I also don't want to rename the GNSS type, because its call sites are already being updated.

So I'll declare a `file static class LayerNames` at the bottom of this file, next to ParcelPrecision. Inside the file it takes precedence over the GNSS type, and it is invisible to everything else. Most values use `nameof`, so each string equals its identifier: `BorderLayer`, `LotNumberLayer`, `PurchaseArea`, `RightOfWay` and `ExistingBoundary`. `LotLine` reuses `DrawingLayerNames.LotLine` so the two can't drift apart. A test should check that polylines on each of these six layers are rounded, that polylines on other layers are left alone, and that a LotLine polyline matches on the shared constant.